Inside the store, tapping the free gold entry or a gold-priced item the player cannot afford does not show the expected pop right away. The free gold offer and the "not enough gold, get more gold?" confirmation should appear at once over the open shop. Declining or accepting should then return the player to the shop, so that buying and getting gold stay one flow.

In PopUpShop, the free gold branch opens POP_FREEGOLD and the soft-price shortfall branch opens POP_CONFIRMATION through PopUpManager.openPop. Both use the default insert behaviour and set a callback on the returned pop straight away. The shop itself is open at that moment. So the default insert probably queues the new pop behind it, or handles it in some way that keeps it from showing until the shop closes. The player taps, nothing seems to happen, and the callbacks (onFinishPurchase, onConfirmGotoGoldTab) only make sense while the shop is still up. I still need to check in PopUpManager exactly what the default does with an already-open pop.

The smallest fix is to pass GlobalDefination.PopInsertType.IMMEDIATE at these two call sites. The pop then opens over the shop, and the existing callbacks keep working without restructuring the purchase flow. I leave the other branches alone unless they show the same symptom; the FPTICKET free branch deserves a look. A test should open the store with too little gold, tap an unaffordable item and expect the confirmation text in the same frame dump. Tapping yes should then land on the gold tab. Tapping the free gold entry should show the free gold buttons over the shop.